The code that builds each group's "Descr" text uses local variable names that no longer say what they hold. The comment value is stored in a variable called "status", and the prefix value in one called "internal name". The island helper also takes a one-letter parameter. Anyone reading or changing this code has to trace each value back to the XML element it comes from. Please rename these so they match their sources (grpComment, prefixes, the island list). The output must not change in any way.

Today the loop reads node["grpComment"] into myStatus. When the element is missing the value is "". Otherwise it is the trimmed, upper-cased text wrapped in " (" and ")". The loop reads node["prefixes"] into myInternalName. It turns "VARIOUS" into "VARIOUS PREFIXES" and keeps only the part before the first semicolon. Descr then becomes grpName, a space, that prefix, a space, and the comment. GetIslands takes an XmlElement named E and collects its "island" descendants. None of these names says what it holds, and the existing doc comments already talk in terms of prefixes and comments.

I am renaming myStatus to myComment, myInternalName to myPrefix, and E to islandList. This is a pure rename, so nothing else moves. The order of the steps stays the same. So do the "VARIOUS" check and the IndexOf(";") cut. The redundant ToUpper on the comment stays, and so does the trailing space when there is no comment. The inline comment already notes that trailing space. Fixing it is out of scope here, because it would change the output. GetIslands is private, so changing its parameter name affects only this file, and callers pass the argument by position. All three names are local, so nothing outside the file should need to change.

A test or fixture comparison should confirm the Descr output is byte-for-byte the same as before. It should cover a group with no grpComment (trailing space present), a "VARIOUS" prefix, and a "VE1;VY2" style prefix. It should also check that GetIslands still returns "A, B" for islands "a" and "b", and "" when there are none.